When the G-code parser reads a row starting with T, it marks that head as used, but the layer rows that follow are not attributed to that head. Rows after a tool change should be tied to the head the T row selected, so per-head layer data is correct.

Right now the T-row branch splits the line on spaces and parses the number after T, for example 12 from "T12 ...". It maps that number through GCodeShort.convertToHeadIndex and sets parentObject.headsUsed[index] to true. Nothing else changes, so HeadID keeps whatever value it had before the tool change. The layer rows parsed next are then probably tagged with a stale head. The fix is to assign HeadID from the same converted index at the same point, inside the branch that already handles a successful parse. That keeps one source of truth for the mapping, and an unparseable T row still leaves HeadID alone.

HeadID is a char, so I store (char)index, the converted index and not the raw tool number. I should check that the code reading HeadID expects that index form. A test should feed a T row followed by layer rows and check that those rows carry the mapped head. It should also check that a later T row switches them.